When a document editor is opened through the factory for an existing document, the storage properties sometimes hold a rendition but no document and no file type. Today that case skips the rights check, and the factory cannot pick the correct editor class. Both should take the missing values from the rendition so the right editor opens.

The factory takes the Document from dsp.DocumentProperties.Document and runs the rights switch only when it is non-null. It then chooses the editor class from the file type's display type. The editor's constructor fills in the missing document type, file type and document from the rendition. Its comment says that filling has to happen before the factory reads FileType.DisplayType. When a caller reaches the factory with only a Rendition set, doc is null, so the rights check is skipped. FileType is probably null too, so choosing the editor fails or picks the wrong class.

I want the factory to be self-contained. When the document is null it falls back to Rendition.Document for the rights check. For any action other than NewDocument, it sets SystemProperties.FileType from Rendition.FileType before choosing the editor, but only when FileType is null and a rendition exists. I leave NewDocument alone because it has no existing rendition. I am not relying on callers to pre-fill these values. I also update the constructor comment to say the factory now fills the file type itself.

Tests should cover three cases. With only a rendition set, the rights check still runs and the correct editor class is returned. An explicitly set FileType is not overwritten. NewDocument keeps its current behaviour.